The partner test that feeds two experience books levels the player up and leaves that level in place. Tests for other jobs expect to start from the level the login gives. The feed test should clean up after itself so tests can run in any order.

Today the test adds exp worth GetPlayerExpMax(1), but only if playerService.Level is below 2. Then it feeds the books and never puts the player back. Any test that runs afterwards sees a player above the login's level. The level-up is probably there so the partner has room to take the books' exp. I would rather keep it than drop it. Instead I save Level and Exp first, then add exp worth GetPlayerExpMax at the current level, not at a fixed level 1. That way the bump works whatever level the session starts at.

I move the feeding body into its own FeedTwoBooks(partner) method and call it inside a try. The finally block sets Level and Exp back to the saved values, so a failed assertion still restores the player. The books and money are read inside that method as before. I only reset player level and exp. Anything else the feed changes should still get a look, since other tests may depend on it too.